The test helpers for waiting on a condition and for opening a modal dialog from a menu handler live in the serial test class. Other test classes reach them either by calling SerialTests.Until and SerialTests.Dialog or, it seems, by calling them unqualified from inherited or nearby code. That ties CAN, TCP and dialog tests to the serial tests for no real reason, and it makes it hard to tell where the polling and dialog behaviour is defined. These generic UI-driving helpers should sit with the other UI test utilities and be called the same way everywhere. Test behaviour must not change.

Across these test files, most of what drives the UI already goes through the Ui helper. That covers Ui.Get, Ui.Click, Ui.Call, Ui.Message, Ui.Messages and Ui.Text. Two general helpers sit outside that pattern. Until polls a condition until it becomes true. Dialog opens a form through a named menu handler such as ts_AreaConfig_Click and runs a body against the dialog instance. In the file I'm editing, which covers area config, blind spot and the automobile target table over both CAN and serial, they are called as SerialTests.Until and SerialTests.Dialog. In the other test files they are called unqualified, so those classes probably inherit them or sit inside SerialTests.

Nothing about the behaviour is actually serial. Until only waits on a lambda such as a panel being enabled, a row count, or b_Activation == 1. Dialog only opens a modal form and hands it over. They live on SerialTests. As a result the CAN tests in this file, such as the area config test that uses OpenCan and the CAR28F automobile test, depend on the serial test class just to wait or to open a form. Unqualified calls in other classes also hide where the helpers come from.

My plan is to move both helpers onto Ui and switch every caller to Ui.Until and Ui.Dialog<T>. I could leave them on SerialTests and have other classes inherit from it, but that ties those classes to the serial setup. A separate shared base class would add another layer when a static Ui already exists for exactly this job. Putting them on Ui means every call in every test file looks the same. SerialTests.OpenCom stays where it is, because opening a COM connection really is serial-specific.

The move has to keep the semantics exactly. Until's timeout and poll interval must stay the same, including whatever it does to keep the UI thread pumping. Otherwise conditions that depend on WinForms updates, like skinPanel1.Enabled or dv_Target rows, could start timing out or passing too early. Dialog must still invoke the handler, find the opened form of type T, run the body, and close the form even when the body throws. Assertions inside the body, such as the Error43 message check, must still propagate. I need to check that Dialog is generic over Form in a way that still fits RadarAreaSetForm, RadarAreaForSP15Form, RadarBlindForm, AutomobileForm, BaudRateForm, RadarModeSetForm, RFOnOrOffForm and ProtocolSetForm. Until's signature must keep accepting a Func<bool>.

Beyond this file, the CAN test file, the serial test file and the TCP test file all swap bare Until and Dialog calls for the Ui-qualified ones. I'll move the helper bodies into Ui and delete them from SerialTests so no stale copy is left. Then I'll search for any remaining unqualified Until or Dialog call that would stop compiling. Pause and Heard also appear unqualified in the CAN tests. They are out of scope here, but their origin still needs a look in case they depend on the same class.

No new test is needed because this is a pure relocation. The existing suites are the check. The area config write over CAN and SP15, the blind spot read, the automobile target table refresh after the radar restarts, and the baud, mode, RF and protocol dialogs should all pass unchanged. If any of them becomes flaky or times out, Until's timing or UI pumping didn't carry over correctly.